The battle tests have fallen behind the goblin level's data. Level 10101 now sends two enemy waves: first goblins, then a bomber and a sniper. The win test stops as soon as the current enemy team is dead, which can happen between waves, so it no longer proves that the battle was won. The single-hero buff and stun tests also depend on that level, although they only need one goblin to stand against.

The win test should play the full fight to its end and check which enemies died. The small tests should use a simple field that does not change.

Today `StrongerTeamWinsThroughTheFightLoop` starts Knight and hero 1002 at level 30 on 10101. It runs the loop until every entry in `fight.teams[1]` is dead, with a 120 limit, then runs 3 more seconds. After that it checks that the HUD is hidden and that the first enemy's id is in `enemyDeadHeroIds`. With two waves, that first condition can become true when wave one dies, before the bomber and sniper appear. The test then rests on a fixed 3-second tail to cover the rest of the fight, which is fragile.

I'll make the end of the battle the stop condition: wait until `m_UiInGameScript`'s game object is no longer active. The HUD only hides once the result is shown, so that marks the true end. The limit rises to 300 because two waves take longer. After it stops, I'll assert that every enemy in the final team is dead, that every hero is alive, and that `startFight` is false. I'll also compare the sorted dead-enemy ids with exactly 3001, 3002 and 3004, so a missing or extra kill fails the test. I sort first because the order of deaths depends on speed. This needs `System.Linq` for `ToArray` and `OrderBy`. I still need to check that those three ids really are what the wave data holds and how the list records repeated kinds.

The buff and stun tests use `teams[1][0]` as "the goblin". For them, any change to the real campaign level is noise. I'll point them at a dedicated level, 20000, named `TestField`, and keep the goblin level under a clearer name, `GoblinCamp`. I'll rename `Archer` to `Ranger` to match what hero 1002 is now; the id stays the same. I have to confirm that 20000 exists in the level config, spawns a goblin first, and that its scene has the slot positions these tests expect.

The damage test still has to show that a mark raises only the next hit, and the stun test that a stunned hero loses its turns. Neither assertion changes. Only the level they run on changes.